The receive controllers in AMESRestful contain leftover clutter. Several variables get a throwaway initial value and are then immediately overwritten. One value is read from the route data and never used. This makes the request-handling code harder to read and review. The code should be tidied so each value is set once where it is declared. Logging, parsing and responses must behave exactly as they do now.

In this controller, `fileLine` is first set to `value` and then replaced at once by the timestamp plus `cmTagValues.fnCleanInput(value)`. Inside the seven-step TAGINFO loop, `value2` is declared as null and then assigned from `jo.SelectToken(Paramater)`. In the raw-data builder, `RawData` starts as an empty string and is then set to the JSON prefix. Each first assignment is dead. `controllerName` is computed from `ControllerContext.RouteData.Values["controller"]` and never read. The other controller has the same patterns, including `Anly` being newed up and then replaced by `fnTagAnalysis(jo)`. I'll fold each of these into a single declaration there too.

Dropping `controllerName` is the only part that isn't purely mechanical. If the route data ever lacked a "controller" key, the current `Values["controller"]` lookup would throw. Without that line, the request would carry on instead. I should confirm nothing depends on that. Everything else leaves behaviour identical: the CSV path, trimming and upper-casing, the JSON parse, the null check on `value2`, and the `RawData` format. A test should post a sample payload and assert that the written CSV line and the response are unchanged.